The using block at the top of this VisuPress source file imports many namespaces and aliases that the file no longer needs. That adds noise and ties the file to assemblies it does not use. I want the imports cut down to what the code actually references, and the file should still build and behave as it does now.

The file's header pulls in a long list of namespaces and aliases. These include VisuPressBaseComponents and its Abstracts, PlateSelector.Components and Interfaces, the VisuPressCard.Abstracts namespace, FtdiCommunication.MasterDataComponents, and AutomaticTasks. There are also the VisuPress_Schanz_Client alias with its static import and the WPFDark, KGPa and ES aliases. Many of these look like leftovers. Keeping them means readers assume dependencies that probably aren't there anymore. The same cleanup is going on in the plugin and page files that change alongside this one. I'm keeping Helpers, MasterDataComponents, the CalibrationModes alias, VisuPressCard, FtdiCommunication, FtdiCommunication.MatrixSensor and the Units alias.

I'm deleting imports instead of qualifying names, because nothing should be referring to these namespaces. The risk is extension methods or types that are only resolved through a dropped namespace. The static import of VisuPress_Schanz_Client needs extra care, because it can bring members into scope with no visible prefix. Aliases like ES or KGPa might also still be used further down, so I still need to search the rest of the file for them. No behaviour changes, so the main check is that the project builds cleanly. Existing tests that cover this area should still pass.